The Practice setup screens no longer compile against the current TelveTro.Common library. The FormatType enumeration member the designer files use for social security numbers is now named Ssn, not SSN. The SSN/EIN and spouse SSN text boxes must build again and still default to SSN formatting, so that entered IDs look the same as before.

The designer code sets SsnOrEinDefaultFormat on _einSsnFormattedTextBox and _spouseSsnFormattedTextBox to TelveTro.Common.FormatType.SSN. The library now spells that member Ssn, so these assignments no longer resolve and the file does not build. The same rename affects other setup forms, such as the Format property of _fedTaxIdFormattedTextBox. The fix is to switch to FormatType.Ssn, which keeps the same meaning and the same default. I don't add an alias or a local shim for the old name. That would leave two spellings of one concept, and the library has already moved on.

Around this, several other references are being brought into line with the library too: ImpliedDecimalType member names, ControlStrings qualification, and where CustomFieldSetupControl now lives. Those are separate edits in other files. Here only the two enum references change. Tab order, sizes and the shared _einSsnFormattedTextBox_Validated handler stay as they are. The check that matters is that the project builds. After that, a quick look should confirm that both boxes still start in SSN mode and that switching to EIN behaves as before.